The retry error-support contract has a misspelled method name, IsRetrySuported. It is spelled that way in the interface, in every implementation, in the composite and in the callers, including the retry handler's synchronous and asynchronous loops. A few nearby locals and parameters are also cryptic, such as reIntervalFromError and se. The misspelling leaks into every new implementer and makes the code harder to search and read. The wanted outcome is a correctly spelled, consistently named API across the retry code, with retry behaviour left exactly as it is.

The retry handler has two loops, one blocking and one async. When an attempt fails, each loop asks retryErrorSupport.IsRetrySuported(error). If that returns false, it logs the error and may wrap it through WrapException. Otherwise it waits for the larger of GetMinimalWaitInterval(error) and delayIntervalFormula(attempt). The sync loop waits with Thread.Sleep and the async loop with Task.Delay. The locals holding those two numbers are named reIntervalFromError and reIntervalFromFormula, which read like typos too.

I'm renaming the interface member to IsRetrySupported. That rename has to happen everywhere at once or nothing compiles: the interface, the network base support (which is virtual, so overrides elsewhere probably need checking), the SharePoint CSOM and web-service supports, the composite that ORs over its supports, and the claims-auth catch filter. While I'm here, I'll rename the wait locals to retryIntervalFromError and retryIntervalFromFormula. I'll also rename the se parameter to serverException and the factory field and constructor argument to retryErrorSupportFactory. The delay method is named LogarithmicDelay but it triples per attempt, so it becomes ExponentialDelay. I'm not adding an obsolete forwarding member, because the interface is probably internal to the solution and a shim would keep the typo alive. Any other implementers in the solution still need a search.

Nothing about behaviour should move. The Math.Max choice, the logging path and the wrapping stay as they are. A test should confirm that a retriable error still waits max(server interval, formula) before retrying, and that a non-retriable error is logged and thrown without any wait. Both loops need that check. The build itself verifies that the rename reached every caller.